The cached format string helpers never format anything if the first value they receive equals the type's default. With an int counter, the first value 0 leaves the cached string empty, and it stays empty until some non-default value arrives. The same happens for false, zero structs and other default values, and in the two-, three- and four-argument variants when every argument matches its default. The first value supplied must always produce a formatted string, while repeated equal values should still skip reformatting. Today UI text can be blank at startup.

Each variant of PLCachedFormatString keeps the last argument or arguments in fields and rebuilds cachedString with string.Format only when something differs. In the single-argument class, the setter reformats when this.obj is null or when this.obj.Equals(value) is false. In the multi-argument classes, SetObjs starts with changed set to false and sets it to true only when an individual field is null or unequal to the incoming argument.

The trouble is the starting state. The fields begin as default(T). For reference types that is null, and the null check forces a format on the first call. For value types it is 0, false or a zeroed struct, not null. So if the first value passed in equals that default, Equals returns true, nothing counts as changed, and cachedString keeps its initial string.Empty. The multi-argument versions fail the same way when every argument equals its default. The cache cannot tell "never set" apart from "set to the default".

I could seed the fields with some sentinel, but no value of an arbitrary T is guaranteed to differ from what callers pass. Forcing a format in the constructor would not help either, because nothing has been supplied yet. An explicit flag per instance is the simplest accurate record. The single-argument class gets hasObj, and the others get hasObjs. In the setter, a false flag counts as a change. In SetObjs, changed starts as the negation of the flag. Whenever a format happens, the flag becomes true. The per-field comparisons still run after the flag check, so the stored fields are still updated on the first call. I leave the null-always-reformats behaviour and its comment as they are. I also probably need to check whether assigning a new format string resets or rebuilds the cache, since this flag is never cleared.

Edge cases: a reference-typed argument that starts null was already handled, and the flag just adds a redundant true. Mixed generic arguments, such as an int alongside a string, now format on the first call even when the int is 0 and the string is non-null. After the first call, behaviour should match today's: equal values skip string.Format and unequal ones reformat. The change is limited to these four classes, so callers need no updates.

A test should construct an int instance, set 0 first, and expect the formatted text rather than an empty string. It should then set 0 again and confirm the result is unchanged. The same checks apply to SetObjs with all-default arguments in the two-, three- and four-argument forms, plus a bool starting at false, to pin the first-call guarantee.